When ducts or pipes are copied to another level, any copy that has no level parameter keeps pointing at the source level. Copies of ducts and pipes should always end up referenced to the target level. Their elevation should stay correct, so MEP runs land where the user expects.

The reassignment path starts by asking LevelReassigner.FindSlot for the copy's level/offset parameter slot. If no slot is found, levelParam is null and the Set(target.Id) call never happens. Some ducts and pipes probably have no such slot, so the copy stays on its old reference level and Depth never counts it. For an MEPCurve I can set ReferenceLevel and LevelOffset directly instead of going through parameters. I would rather add that than teach FindSlot some new slot, because the API already offers these properties. I'll only take this branch when the slot is null and the target id resolves to a Level, so the normal parameter path is left as it is. For the offset, I take the original curve's LevelOffset when one is available. Otherwise I fall back to LevelReassignMath.CompensatedOffset using the source and target elevations. Offset only increments when the value actually changes, and Depth increments once per curve.

In the test, I copy two ducts from levels[0] to levels[1] and assert that Depth is 2 and that every copy's ReferenceLevel is l2. This assumes the level list is ordered with l2 second, which I should confirm.